The Mail Guard spam check does nothing yet: the mailbox methods for applying the block list and for disconnecting just throw. When a user is connected to Mail Guard, mail from blocked senders should be moved out of the server inbox into the account's spam folder before a fetch pulls it into the inbox. The caller needs to know how many messages were moved. Mail the user has already rescued as "not spam" must stay in the inbox. After Mail Guard is disconnected, the next check should start over and look at the whole inbox again.

Today `GuardAktualisieren` and `GuardTrennen` in `Postfach` both throw `NotImplementedException`. The service-side `SpamCheck` is also only a throwing stub. It is meant to loop over every account, call `GuardAktualisieren` with the Mail Guard block list, add up the counts and send a "geaendert" notice for the inbox and spam folders when something moved. So `GuardAktualisieren` has to return a count, which means a `Task<int>` instead of a plain `Task`.

The method itself runs through `Mit`, like the other mailbox operations. It first looks up the local folder ids with the roles 'spam' and 'posteingang' for this account. If either is missing there is nowhere to move to, so it returns 0. Searching the whole inbox on every check would be wasteful, so I keep the last applied list and a UID mark, `guardBis`. If the list is the same set as last time, I only search UIDs from `guardBis + 1` up. If the list changed, the mark goes back to 0 and everything is checked again. `GuardTrennen` simply forgets both, which gives the "check everything again" behaviour after a reconnect.

For the messages found, I fetch the envelope and the internal date and match the first From address with `MailGuard.Treffer`. A message is excluded if it is listed in `spam_nichtspam` for the account. That key is the Message-ID, or, if there is none, address, subject and Unix time joined with newlines. This probably has to agree with how the "not spam" action writes the table, and I still need to check that. I set the mark to the highest UID searched even when nothing matched, so rescued mail is not looked at again with the same list. I move the matches with `MoveToAsync` into the spam folder's path. Mails already in the local store keep their row: I update `ordner` and `uid` from the returned UID map. Anything not fetched yet will just arrive in the spam folder on the next fetch.

Edge cases are a missing spam or inbox folder, an empty search result, and senders without a mailbox address, which the pattern match skips. A server that returns no UID map for the move would probably leave stale local rows, so that deserves a look. Tests against the Dovecot stub should cover several things: a message from a blocked sender moves and is counted; a second check with the same list moves nothing new; a "not spam" entry keeps its message in the inbox; and after `GuardTrennen` or a changed list the whole inbox is checked again.